After the licence check passes, the program only records the product ID in the session. It never makes sure a working database connection exists. It should try the current connection, or failing that the last saved one. The connection only counts as in place when both the office database and the provided database answer. If they don't, the user should get the connection screen. If the user cancels it, startup should stop there.

Right now `Run` stores the product ID with `MibemexVariables.SetData` and then returns. Nothing ties the session to a database, so later screens have no guarantee that a working connection is set. I want a separate public `Connect(clsConnection)` that returns a bool. It rejects a null or blank connection. It calls `OfficeDatabase.TestConnection` for the office side and again for the provided side, using the same server and Windows-authentication flags for both. Only when both succeed does it call `MibemexVariables.SetConnection` and set "IsValidConnection". Keeping this out of `Run` lets the connection screen and tests reuse it. It also means a half-working connection never reaches the session.

In `Run` I build a `MibemexConfiguration` and try `GetCurrentConnection()`, falling back to `GetLastSavedConnection()`. If that fails, I show `frm_Connection` and return when the dialog result is not OK. How that form applies a connection it accepts still needs a look. Tests should pin three things. With nothing saved, the start opens the connection screen and "IsValidConnection" is never set. The screen shows a saved connection's values. When no server answers, `Connect` returns false and the session path stays unchanged.